When saving a bill, if a line item fails to save, an error message appears but the save carries on. The form is then cleared and the print prompt opens as if everything succeeded. If the user retries, rows that already saved are added a second time. A failed save should stop before clearing, and a retry should not duplicate rows.

Right now memberValPpt and memberValRpt each wrap their work in a try/catch that shows ex.ToString() in a MessageBox and then swallows the exception. The save routine calls both and then runs clearTxt, enables pnlWantPrint and shows it without condition. So after a failure the entered data is wiped and the print prompt appears. There is a second problem in the row loop of memberValRpt. A new row is detected by a null rptid cell, and SaveRPT is called for it, but the new ID is never written back to the grid. A retry would therefore insert every earlier row again.

I'll keep the message boxes so the user still sees the error, and rethrow after them. The save routine catches that and returns before clearTxt. I considered returning a bool instead, but rethrowing leaves the callers' signatures alone. In the row loop I reset objRpt.ID to 0 before SaveRPT, since the object is reused across rows and may still hold the previous row's ID. If SaveRPT sets a nonzero ID, I store it in the row's rptid cell so a retry takes the update branch. I still need to check that SaveRPT actually sets ID on insert.

A test should make the second row fail and then check three things: the form is not cleared, the print panel stays hidden, and a retry leaves exactly one record for the first row.